The respawn logic in `reactive()` uses cryptic local names (`ll`, `pp`, `dd`), and the arrow-pointing script uses misleading ones (`spawnPosition` for the goal, a misspelled `relativGoTargetVector`, `ad`). They make the code hard to read and review. I want these locals renamed to say what they hold, with behaviour left exactly the same, so future tuning of respawn distance and arrow direction is less error-prone.

Today `reactive()` builds a respawn point for the defender. `ll` is an extra forward offset: 1, or 6 once `easy.me.Global_Speed` reaches 4. The check at 8 also sets 6, so it changes nothing. `pp` starts at the followed object's position and is pushed forward by `Random.Range(15, 20)` plus that offset. `dd` is a coin flip that picks x of 1 or -1. If the new point is within 5 of `easy.me.last_pos`, it gets another 5 on z. I rename these to `ahead`, `pos` and `side` and update the existing comment that mentions `ll`. The redundant speed-8 branch and the float coin flip are not part of this job, so I leave them alone to keep this purely a rename.

In the arrow script, `spawnPosition` really holds `easy.me.objend`'s position, the goal the arrow points toward. It becomes `goalPosition`, the relative vector becomes `relativeGoal`, and `ad` becomes `angles`. All names are locals, so nothing outside these methods changes. The only thing to check is that behaviour holds: respawn offsets, side choice, spacing and arrow angle stay identical.